In the settings window, most template options do not mark the template as changed when the user edits them. These include the header text, note permissions, numbering options, flag style and prefix/suffix, table locks, the version property and the update and telemetry switches. Only a few, such as Auto Capitalize, do. A user can change several of these options, close or switch templates, and lose the edits without being warned. Every user edit to these settings should mark the template as changed. Loading a template into the window should not mark it.

Today most of the note, table, flag, update and advanced settings in SettingsViewModel are plain auto-properties, from ShowHeaderText through DisableToast. Their setters only store the value. AutoCapitalize has a hand-written setter, and the summary I'm writing describes it as marking the template changed. EnableIndent and EnableFlagNotes have hand-written setters that raise OnPropertyChanged and publish EnableDisableIndent or EnableDisableFlagNotes, but they don't mark anything dirty. So when a bound checkbox or text box writes through one of the auto-properties, nothing tells the rest of the app that there is unsaved work.

The obvious fix is to copy the AutoCapitalize pattern: a backing field plus a setter that publishes uiDirtyEvent, repeated for about forty properties. That is a lot of near-identical code, and the list will likely grow. I'll keep the values in one Dictionary<string, object> keyed by property name instead. A generic GetSetting<T> and a SetSetting helper both take [CallerMemberName], so each property becomes a single line that can't pass the wrong key. GetSetting returns default(T) for a missing key, which matches what the auto-properties returned before anything was assigned: false for bools and null for strings, FlagNoteStyleModel and FieldItemModel. I'm not adding OnPropertyChanged to these setters, because the auto-properties never raised it. Whether the view depends on that still needs a look, but it is outside this task.

The main trap is the constructor. It copies every value from the Template into these properties, and without a guard, opening the window would immediately report the template as dirty. I'll add a _templateLoaded flag that is only set to true as the last statement of the constructor. SettingChanged publishes uiDirtyEvent only when that flag is set. Putting the flag assignment at the very end, after the commands are created, means every template-driven assignment happens while it is still false.

EnableIndent and EnableFlagNotes need the same dirty behaviour. They keep their existing OnPropertyChanged calls and feature events, and I'll add a SettingChanged call after those. Their feature events still fire during construction, as the editor needs them to show or hide the Sub-note and Flag boxes when the template loads. The dirty notification, however, stays suppressed until loading finishes. The file also needs using directives for System.Collections.Generic and System.Runtime.CompilerServices.

For edge cases: the (T) unbox in GetSetting only works if the stored object has the property's exact type. Every setter passes its own strongly typed value, and each key belongs to one property, so a mismatch can't arise. Null values for the string and model properties are stored and returned as null, same as before. Whatever code reads these properties when saving back into the Template should see the same values as before. Still, I'll check that nothing in the class writes these properties through reflection under another name.

A test should construct the view model with a populated Template and a recording event aggregator. It should assert that no uiDirtyEvent is published during construction, while EnableDisableIndent and EnableDisableFlagNotes still are. It should then set one bool, one string and one model property, plus EnableIndent, and assert that each publishes uiDirtyEvent and that each getter returns the value just set. It should also assert that a property the Template never assigned reads back as its type's default.